The return-material component has several faults. When a material is accepted as a substitute under combined selection and no substitution rate is on file, saving crashes instead of going through. After the header checks, the save flow can act on the wrong row. A failed check can be reported as success with an empty result. Batch allocation fills lines from inbound quantity instead of stock on hand. An error while building the batch list leaves the database command open. Clearing pending supplier or material batches deletes every user's rows, not just the caller's. All of these should be fixed.

In the substitution check, the query on abaproddy_v calls `ExecuteScalar` once to test for null and a second time to write `dyrate`. When `iscombsel` is true, a null result does not stop the flow. The second call then returns null, and `.ToString()` throws. I will run the scalar once and keep it in a local. I will write "1" when it is null, because a one-to-one rate is the only neutral choice for a substitute the user has explicitly accepted. The sibling module, which uses `IsAskMaker`, needs the same fix. The cost of this approach is that a missing rate is silently treated as one. A test should cover a combined selection with no abaproddy_v row and expect dyrate to be 1, not an exception.

The validation loop reuses `objRoot` as it walks the rows. By the time the `editmode` switch runs, it probably no longer points at the first `z:row`, so the insert and update paths read the wrong element. I will re-select `//z:row` just before the flow section. That is cheaper and clearer than threading a second variable through every check. Further down, the else branch returns an empty string and throws away `err`. I will assign `err` to `returnstr` so the caller sees the message. I still need to confirm that the code after that block returns `returnstr` along every path.

In the batch listing method, `myCommand` is declared inside the try block. That means the catch cannot call `EndCommand`, and any exception leaks the connection. I will declare it as null before the try and end it in the catch. `EndCommand` must accept null, because any failure before or inside `GetCommand1` happens before assignment. That needs a look in SqlHelper.

The allocation logic is the real data bug. Inside the stqty/bqty loops, the else branch, where stock does not cover the need, sets `bqty` from `instqty` and subtracts `instqty`. `instqty` is the original inbound `sendqty` from apiprodi or ainstoi. The column that reflects what is actually left is `stqty`, computed from `retqty` less already-sent quantities and divided by the unit rate. For semi-finished goods, the comparison also tests `instqty` against the need. I will switch all of these to `stqty`. While I am editing both queries, I will pass `partno` as a `SqlParameter` instead of concatenating it, so part numbers containing apostrophes do not break the statement. The other filters stay as they are for now. Tests should build a batch whose remaining stock is below its inbound quantity and check that `bqty` equals the remaining stock and that the shortfall carries over to the next batch.

`checkBat` in both the "d1" and "c1" branches deletes every agtgetbackchkibat row with a numeric seqno. Those rows are per-user scratch data, so one user clearing their batches wipes everyone else's pending entries. I will add a `userno` argument, bind it as `@userno`, and filter the deletes on `createby`. This relies on rows being written with `createby` set to the same user number. If older rows lack it, they will no longer be cleaned up, and that needs checking. The matching material-return `checkBat` gets the same signature change. Every caller of both methods, probably page or service code, must now pass the current user.

Tests should cover two users with pending batch rows, where one user's "d1" leaves the other's rows intact. They should also confirm that a save failing a later check surfaces `err` instead of an empty string.